When a GUI transition ends while the previous bounce on the target is still running, the new bounce starts from the half-moved position and scale. It should start again from rest and come back to rest, so repeated triggers don't leave widgets drifting.

Right now the reaction computes a target position from mOffset plus toOffset and a target scale from mScale scaled by toScale. It then calls TweenPosition.Begin and TweenScale.Begin on tweenTarget. Begin takes the tween's start from wherever the target currently sits. If the previous bounce hasn't finished, that start is some midway point. The bounce then runs from an arbitrary offset, and depending on the curve it may not settle back at rest.

The fix is to pin the start to the rest values: set the position tween's from to mOffset and the scale tween's from to mScale right after Begin. I keep Begin rather than building the tweens myself, because it still handles finding or adding the component and restarting it. Overriding from is the smallest correction.

A test should fire the transition end, wait a few frames so it is mid-bounce, fire it again, and then wait for it to finish. It should assert the local position is back at rest (5, 0, 0) and scale x is 1.